The label tests and the edit tests each declare their own private copy of the same three sample address-book lines: A 太郎, B 花子 and C 次郎, with their honorifics, postcodes and addresses. The copies can drift apart. Any other test that needs the same sample people has to paste them in again. The test suite should hold one shared set of these sample entries that every test class uses.

Right now `LabelTests` holds private constants `A`, `B` and `C`, each a quoted, comma-separated line in the program's address-book format. `EditTests` declares three constants with exactly the same names and text. The tests pass them to `OpenBook` in various orders and counts. Edits use B, C, A for the move test, and the labels tests use just A for the browser test. Nothing keeps the two copies the same. If the format or an expected field changes, one class could quietly end up testing different data.

I'll move the three lines into the `Ui` helper module, where `OpenBook` and `Reply` already live. As public constants there, the test classes can use them without qualification. I'll name them `EntryA`, `EntryB` and `EntryC`, not `A`, `B` and `C`, because single letters at module scope are too easy to collide with or shadow. I'll also add a comment saying they are address-book lines. Then I'll delete the private copies in both classes and switch every `OpenBook` call to the new names, keeping each call's order and count. The text of each string must stay byte-for-byte the same, since the assertions depend on fields like "様" and the row counts. The existing tests should then pass unchanged. A quick search should confirm that no other test class still declares its own copies.